The skip-puzzle test depends on a fragile setup. It advances the diner's level progress twice by hand, plays the diner's third level, a Match 3 puzzle, and then checks the map's "once more" title for the diner. That ties the test to how the diner's levels are ordered and to how the map behaves when a location wraps around. I want the test to use the simplest natural path, a location whose first level is already a puzzle, and to check that skipping it moves the saved level progress forward.

Right now the test finds `CacheSceneLevels` and calls `OnGameModeComplete("diner", ...)` twice, so that pressing diner/playButton opens the Match 3 puzzle. After the yes-skip it checks that the map shows and that no `[match3]` view remains. It then relies on the "Diner: once more" title to show that the level advanced past the diner's last level. That is a lot of staging, and the final check is really about the map's wraparound label rather than about the skip. The museum's first level is the Mahjong puzzle, so I can click museum/playButton straight from a fresh profile and drop the manual level calls completely.

The steps in between stay as they are: the skip button starts not interactable, and after waiting 30 and clicking it, the dialog appears with the puzzle's title, now "Mahjong", and "Skip this puzzle?". Pressing no returns to the puzzle, and pressing yes sets `IsPuzzleSkipped` and returns to the map with no `[mahjong]` view. To prove the level advanced I read the saved progress directly: museum_levels.json in the profile folder should contain "levelCount": 1. That pins down the actual effect of a skip, which is that progress is saved for the right location, instead of a label the map derives from it. The exact key and formatting of that JSON probably need a quick look in the saving code so the string match is correct. I still check that the log has no "Exception".